The test for extra days asserts absence by filtering the listing and checking the result is empty. That reads awkwardly, and on failure the message says little about which entry was expected to be missing. The assertion should state directly that the listing has no matching entry.

The test currently checks that the extra day with idDiaExtra equal to id is not returned by listadoDiasExtra when the fourth argument is true. It does this with Assert.Empty over a Where filter. The line just before it checks the opposite case, where that argument is false, using Assert.Contains with a predicate. The two asserts are mirror images but are written in different styles. An empty-on-filtered-sequence check also reports only that a collection was not empty, which probably says less on failure than the dedicated absence assertion does.

xUnit's Assert.DoesNotContain takes the collection and a predicate, the same shape as Assert.Contains. Using it keeps the two lines parallel and drops the LINQ Where from this assertion. Behaviour stays the same: it fails exactly when some returned item has that id. The arguments to listadoDiasExtra remain unchanged. The nearby requisition test is being extended separately and does not affect this line.